Sound effects cannot be replaced in place. A caller that keeps a handle to a playing effect and starts another one in its place gets both sounds overlapping. Callers need a way to play a new effect into that handle so the old one stops and goes back to the pool. The string-based sound-effect call also needs a clear, consistent name at every call site.

Right now `GameSoundManager` offers `Play(string, bool)`, which just forwards to `m_Play` and hands back the spawned GameObject. It does not know what a caller already has playing. Any caller that reuses one "current sound" variable either leaks an overlapping sound or has to repeat the stop-and-despawn steps itself. I'm renaming the string overload to `PlaySFX` so effect playback has one readable name. I'm also adding an overload that takes the slot by `ref`. If the held object is non-null, has an `audio` component, and `audio.isPlaying` is true, it calls `Stop()` and `Despawn` on its transform. Then it stores the result of `m_Play` in the slot and returns it. Putting this in the manager is better than repeating it at each call site because the manager owns the pool and `Despawn`.

The guard covers a null slot and an object with no audio. A held object that is no longer playing is left alone. Whether such an object has already gone back to the pool still needs a look. Every caller of the old string play must switch to `PlaySFX`; `GameActor`'s hit, death, headshot and anim-event sounds, which call `cxd`, switch to it too. A test should check three cases. First, a playing slot is stopped and despawned, and the slot then holds the new object. Second, a null slot just plays. Third, the returned object equals the slot.